The course-type enumeration has moved: it now lives in the database layer's Common class and its members carry a "ct" prefix. The training-value keys have been renamed in the same way. This file still uses the old names, either fully qualified through GARVATRO.Database or as a bare CourseTypes, and it refers to the old automatic-gear value key. As a result it no longer builds. Bring it in line with the new enumerations so that the program editing, course info, track, map and automatic-gear features compile again and keep treating the same course types alike.

Course types are checked in several places in this file. Program editing is offered only when the selected course is Customizable and is not one of three types: Course, PortalVCourse or DeviceCourse. The info dialog's isTour flag is true for those same three types, and a comment there says so. The track handling, which uses hasTrack, runs only for those three types. The map for the current training course is shown only for them, and only when the Bing licence is valid. Some of these checks spell out GARVATRO.Database.CourseTypes and others use a bare CourseTypes. Neither form resolves once the enumeration has moved to GARVATRO.Database.Common.CourseType.

I could qualify every use with the full new path, but the lines would get long and hard to read. Adding a using static for Common is another option; one neighbouring file already has it. It would expose the enumeration only under its own name, CourseType, though, so the call sites would change their prefix as well as their member names. I prefer a using alias that maps CourseTypes to GARVATRO.Database.Common.CourseType. Then every call site keeps the CourseTypes prefix and only the member names change. The map view, the training view and the course list are adopting the same alias, so the whole project reads the same way.

The old members map onto the new ones. Course becomes ctHeightProfile, PortalVCourse becomes ctHeightProfile2, and DeviceCourse becomes ctRouteNetwork. The set of three has to stay identical in four places: the editing exclusion, the isTour flag, the track handling and the map check. The comment at isTour depends on that, so I'll edit all four together and not let any one drift. The surrounding conditions stay as they are: Customizable, UserID above -1, hasTrack, IsBingLicenseValid and NoMap.

The fixed-target-pulse branch needs care. It clears FixTargetPulse and picks a new type based on AllPointsWithWatt. The old code chose Tour when it was true and AutomaticGear when it was false; the new code chooses ctPowerDistance and ctHeightProfile. In the new scheme, ctHeightProfile is also the type that replaces Course. I still need to check that this is the intended target for a converted pulse course, and that nothing downstream still expects a separate automatic-gear type.

The value key needs the same treatment. When automatic mode is toggled, setVisibleByTraining receives the automatic-gear key, which is now vkAutoGearPower. I'll pass the same active flag that changeAutomatic already gets, so visibility keeps following the toggle. This key rename probably touches other files too, and I'll search for any remaining references to the old member. The same goes for the old CourseTypes members elsewhere in the project. Any I miss will show up as build errors, but I'd still like to find them deliberately.

Tests should cover the following. A Customizable course of each of the three types must not open program editing, and one of another type must open it. isTour should be true exactly for those three types. Map display and the hasTrack branch should follow the same three-type rule. A course with FixTargetPulse should turn into ctPowerDistance when AllPointsWithWatt is true and into ctHeightProfile otherwise. Switching automatic mode on and off should show and hide the vkAutoGearPower value.